Hex-string parsing into a byte array accepts some malformed input. A lowercase or non-hex character in the second position of a pair, such as "80 0a", produces a wrong byte instead of being rejected. Any pair containing a character outside 0-9 and A-F should make the whole conversion fail.

Right now GetHexVal subtracts 48 from anything below 58 and 55 from everything else, so it never signals an invalid character. The loop relies on the byteValue range check afterwards, which only catches the bad cases that happen to land outside 0..255. "G0" gives 256 and is rejected, but "0a" gives 0 plus 42, which is in range and is silently accepted as 42. The same happens for "0G" and other bad low nibbles. The fix is for GetHexVal to accept only '0'-'9' and 'A'-'F' and return -1 for anything else.

Returning -1 is not enough while the nibbles are combined with addition. (15 << 4) + (-1) is 239, which passes the check. Combining them with bitwise OR makes any -1 force a negative result, because -1 has every bit set and a shifted -1 stays negative. The existing `< 0` check then rejects it with no extra branches. Lowercase stays unsupported, and the tests should pin "80 0a" to null alongside the existing "G0 05" case.